Several local variable names in the menu and stage-browsing code say something other than what the variables hold. The medal flags in the stage-result code share names with the CSV columns they are compared against. The button variable in the webcam setup is named after the "no entry" image, but it holds the take-picture button. A few locals are assigned and never read. This makes the code harder to follow and easy to misedit. I want these names to state what each value is, and the dead locals gone, with no change to gameplay or UI behaviour.

In the stage-clear handling of `Menu`, the preset branch reads a record from `GameData.csvPresetStage` and computes three booleans called `ClearTime`, `StarCount` and `RetryCount`. The same lines index that record with the string keys "ClearTime" and "StarCount". So an expression like `ClearTime = int.Parse(stageInfo["ClearTime"]) >= ...` uses one name for two things: the stored threshold and whether the medal was earned. These flags then go to `Compo.MyScore.SetScore` and later to `ResultPanel.ShowMedal`. A reader has to look twice to see that they are medal results, not times or counts.

I'll rename them `ClearTimeMedal`, `StarCountMedal` and `RetryCountMedal`. I'm keeping them as locals and not inlining the expressions, because both `SetScore` and `ShowMedal` read them. The `ShowMedal` call sits in a second `if (isPreset)` block after `ResultPanel.Show`, so the values have to live at method scope. The CSV key strings stay exactly as they are, since they are column names in data files. The comparisons must not change either: time uses `>=` against `getTime()`, stars use `==` against `getCoin()`, and retry is `getMiss() == 0`. The defaults stay `false` for the non-preset path.

In the webcam setup, `webCamNoEntryButton` is filled by `GameObject.Find("TakePictureButton").GetComponent<Button>()`. It then gets enabled or disabled next to the `webCamNoEntry` image, so the name suggests it belongs to the no-entry overlay. I'll call it `takePictureButton`. I'm not merging the repeated `GameObject.Find("TakePictureButton")` lookups, even though the code hints at it, because that is a separate refactor. The comments say the objects can't be referenced when off-screen, and I don't want to change lookup behaviour in a naming pass.

In the public-stage play path, `baseDir` and `mapfile` are built from `OtherUserStage.CachePath` and `StageID`, but as far as I can tell nothing in the method reads them. I'll drop both and rely on the compiler to confirm that no later use breaks. `OtherUserStage.CachePath` itself stays, since other code such as `GetMeta` uses it.

The same kind of cleanup belongs in the neighbouring classes so the codebase reads consistently. In `UserSetting`, the like/dislike lookups use `s` and `s2`, which I'll rename to `found` and `id`. `OtherUserStage` has a `dirpath` that is really a file path, plus unused `oldFile` and `CleanupDirCount`. `Shared` has `x_`/`y_` for the test start position and a `bytes` that is really a TextAsset. In `ScrollView`, loops that build my-stage and published-stage items are named `PresetStageItem`, and background sprite names are called `UserTagID`. `MyScore.ClearTimeFormat` has a redundant temporary. The stage-info panel has `bgId` and `str`. None of these should change logic, and the remaining files probably need the same review.

Since this is meant to be purely cosmetic, the tests should check that behaviour is the same. After clearing a preset stage, `SetScore` should get the same medal flags as before for the boundary cases: time equal to the threshold earns the medal, a coin count below the star count does not, and one miss loses the retry medal. `ShowMedal` should show the same medals. With and without a webcam device, the take-picture button should still toggle `enabled` and its colours between white and gray. A clean build with no new unused-variable warnings confirms the dead locals are really gone.